No test covers the GM menu's test battle, which starts a battle on map 83 with four computer players. The test battle scaffolding also only handles the scene for ground 1, so a battle on any other map gets no camera or battle objects. We need a test proving this battle loads its map and minimap without faults.

Today the scene helper in BattleJobsTests sets up its camera and battle objects in OnLevelWasLoaded only when the loaded level's name matches TableGroundInfo's SCENE_NAME for ground 1. Any battle on another map, such as the GM list's test battle on map 83, probably loads a scene the helper ignores, so nothing it builds appears for that battle. I intend to look the scene up by SimBattleStage.battleRoom's MapUnique and fall back to 1 when no room exists yet. That keeps the tests that rely on ground 1 working. It also avoids a second helper or a hard-coded list of maps.

The new test opens a lobby with the argument 100, clears the left-hand messages, and clicks Button_GM on GMButtonDlg and then Button_Event15 on GMListDlg. It then makes the battle scene objects and runs up to 600 frames until the simulator's curSimFrame passes zero, with no faults allowed during that run. After that it checks that MapUnique is 83 and that the room's player list holds 5 entries. That count is probably the four computers plus the local player. Last, it checks that PvpMiniMap's sprite is "map83", which shows the minimap followed the map and did not keep a default.